The ABR viewer and its norm area services still use the old stimulus and transducer enum names, such as Click_PCU, NotSpecified and Probe. The model now names them Click, Empty, EarProbe and so on. The viewer should build and choose norm areas against the current model values. Without that, it no longer compiles and norm area lookup breaks.

In the viewer, ChangeNormArea reads AbrTestEntity.StimulusType. When that is null it falls back to AbrStimulusType.Click_PCU, then asks _normAreaService.GetNormAreas for sets matching the transducer list and that stimulus type, and takes the first set with the selected patient type. The AbrStimulusType model now has Click, Chirp, HiChirp, LoChirp, MidChirp and ToneBurst500 through ToneBurst4000, with Empty as the "no stimulus" value. The PCU/RCU variants are gone, so this fallback has no valid target. The closest current value is plain Click, and that is the value the norm area service uses in its own fallback.

The same rename runs through the service. Its stimulus list, its NotValid and Empty filters, EarProbe replacing Probe, and NewBorn replacing Birth all follow the new names. The new firmware table provider builds a blank table for each non-Empty stimulus and each patient type other than None. A test should check that a test with a null StimulusType selects the Click norm area set for the chosen patient type.